The state line in the host's status dump takes its names from a hand-kept list of "INTRO", "RUNNING", "PAUSE" and "END" that is indexed by offset from INTRO. That list can fall out of step with the game's own DEFS.GAME_STATE enum if members are added, reordered or renamed. The printed name should always match the enum itself.

Right now, when the manager's GameState falls between DEFS.GAME_STATE.INTRO and DEFS.GAME_STATE.END, I index the static States array with st minus INTRO. That only works if the enum values in that range are contiguous and line up one-to-one with the four strings in the array. If another member sits between INTRO and END, or the order changes, the label is wrong or the index runs past the array. The enum already holds the names, so I'll cast st to DEFS.GAME_STATE and call ToString(), and then drop the States array.

I keep the range check so values outside INTRO..END still print as a number through IC. One edge case: if the enum has a value inside the range with no named member, ToString() prints the number, which is still better than a wrong name. Names that match the old strings should print the same, assuming the enum members are spelled that way, which I should confirm. A test should set a state in the range and check that the printed name equals the enum member's name. It should also check that a state outside the range prints as a number.